The material-handling code is hard to read because of poor local names. The by-name lookup variable is misspelled "foundBuyName" in two places. The extension method that writes material properties calls its subject "gypmat" and the found ZZLAMBDA property "X". Every SetParameter helper calls the looked-up parameter "parameter01". Rename these to clear, correctly spelled names that say what each value holds, so the code is easier to follow and review. Behaviour must not change: the same materials are found, and the same parameters get the same values.

The code finds or creates Revit materials and then writes properties onto them. In two places it first looks up a material by code. If that fails, it runs a FilteredElementCollector over OST_Materials, keeps the non-type Material elements, and takes the first whose Name matches. That result is held in a local called foundBuyName, which is a typo for "found by name". SetMaterialProperty is an extension on IGarririaMaterial. It writes the structural asset class and name, converts the RGB value with RGBtoBGR and writes the colour, then looks for a property with Code "ZZLAMBDA" and writes its Value to the thermal conductivity parameter. Its receiver is named gypmat and the matched property is named X. The SetParameter overloads, one taking a string and one an int, appear twice in the file. Each finds the element's parameter whose InternalDefinition matches the BuiltInParameter and stores it in parameter01.

Nothing is broken at runtime. The names just make the code harder to read. "Buy" reads like a purchase. "gypmat" hints at a narrower kind of material than the interface covers. "X" hides that the value is the lambda, the conductivity. "parameter01" suggests there might be a parameter02. So the work is a pure rename: foundByName, material for the extension receiver, lambda for the ZZLAMBDA property, and elementParameter in all four SetParameter bodies.

I am renaming rather than restructuring. The four SetParameter bodies clearly invite pulling the lookup into one shared helper, and the two copies of the overloads could probably be merged. That would touch behaviour and visibility, though, and would make this change harder to review. I will keep it strictly to identifiers and leave consolidation for a separate change. For the same reason I leave the LINQ range variable X inside the parameter lookups alone. It is scoped to the query and does not clash with the new names.

There are a few things to check. Renaming the extension method's receiver from gypmat to material only breaks callers that pass that argument by name. That is unusual for a `this` parameter, but I should search the project for "gypmat:" to be sure. Inside SetMaterialProperty the new name material sits next to the Revit parameter mat. Nothing else in that method is called material, so there is no shadowing. The second lookup site already uses a different local called material in its predicate. That is a separate method from SetMaterialProperty, so nothing collides. lambda is a valid C# identifier, not a keyword. The null checks, the `is not null` form at the first site and `!= null` at the second, stay as they are so that nothing about the comparisons changes.

Nothing else in the code should need to change. The doc comments describe behaviour rather than variable names, so they still read correctly. The only other file that might mention these names would be a caller passing the receiver by name, and that is covered by the search above.

A test should pin down that behaviour is identical. The project should build cleanly. The find-by-name path should still adopt an existing material whose name matches the type or the material name. SetMaterialProperty should still write "Contoso Garriria", the ID string, the byte-swapped colour (0x123456 becomes 0x563412, per the existing comment), and the ZZLAMBDA value when that property is present. It should skip the conductivity write when the property is absent. For SetParameter, a missing parameter should still return quietly. The string overload should use SetValueString for numeric storage and Set for string storage. The int overload should Set directly for numeric storage and write the decimal text for string storage.